When a player gives up a level and returns to the world map, the give-up analytics event always reports zero deaths. The deaths actually taken on that attempt should be reported, so that level-abandonment data shows how hard players were struggling before they quit.

In ReturnToWorldMap, the first thing I do is set LivesManager.instance.deathCount to 0. Only after that do I check whether the player has left the starting polygon, jumped, or died. If any of those holds, I call AnalyticsManager.instance.LevelGiveUp and pass LivesManager.instance.deathCount along with the world index, the level number and TimeTaken. Because the counter is cleared before that call, the give-up event always gets 0. The fix is an ordering problem. I still want the counter cleared on the way back to the map, so I move the reset to after the give-up block and just before LoadingManager.LoadScene(1). I also add a short comment saying why it sits there, so nobody moves it back up.

The reset must still run on both paths, whether LevelGiveUp fires or not, because the next level should start from zero. Placing it after the if-block and outside it does that. The time-trial flag reset can stay at the top, since nothing in the give-up path reads it that I know of. Other reads of deathCount, such as level-complete reporting, probably deserve a quick check for the same ordering mistake. A test should die a few times, return to the world map, and assert two things: LevelGiveUp receives that death count, and deathCount is 0 afterwards.